The project does not compile because the code refers to enum members and call signatures that no longer exist. The "no value" sentinels in the unit, building and magic type enums are used under different names in different places. Every reference should point at the members the enums actually define, so the build succeeds again and the enum-iteration loops still skip their placeholder entries.

In this renderer's startup code, three loops walk the values of Unit.UnitType, Building.BUILDING_TYPE and MagicManager.MAGIC_TYPE to call CacheManager.DeserializeCache. They use a switch to skip the placeholder entry, and the unit loop also skips HERO. The switch cases name NONE for units and buildings and None for magic. Other files name the same sentinel NONE, DEFAULT or NO_BUILDING_SELECTED. The enums probably define a single UNKNOWN member, so each of these names fails to resolve. The call CameraElement.Create(forceRebuild: false) uses a named argument, which likely fails if that parameter is not called forceRebuild. Passing the value positionally avoids depending on the name.

The fix is to point each case label at UNKNOWN and keep the skip logic as it is. The loops must still skip exactly the placeholder, so no sentinel reaches DeserializeCache. Other call sites need the same kind of fix: the storage building names, Farm.resourceType's NOTHING, a Vector3 cast, and a params call. A useful test is one that checks that the deserialization loops skip the placeholder member, and for units also HERO, and attempt every other member.